Rendering the panel to a PNG should use exactly the layout the caller asks for. Right now the off-screen render quietly falls back to the user's saved panel style, or a grid default, so output can depend on local settings rather than the request.

RenderTo wraps the result of Build in a 340-wide Border and lays it out off-screen. Before building, it resolves the layout argument through a chain: the passed layout, then Core.Settings.PanelStyle, then "grid". So a null layout renders whatever the user last saved. That couples an export path to persisted UI state, which makes the output differ from machine to machine. The doc comment also advertises this "or the saved one" behaviour. I want RenderTo to pass its argument straight to Build and the summary to say it renders in the given layout.

I am not moving the fallback into RenderTo's callers. Picking a layout is their job, and a hidden default here is exactly the problem. The open risk is a null layout. Build probably needs a defined behaviour for it, so I still need to check how Build handles null or unknown values, and whether any caller relies on passing null. A test should set a distinct saved PanelStyle, render with an explicit layout, and confirm that layout is used.